The customer and distributor master screens each carry their own private copies of the same plumbing. Both have a routine that fills a drop-down from a query, a block that sets up the search list, and a hard-coded table of function-key program codes. A new price change entry screen needs the same behaviour, which would mean a third copy. I want that common master-screen behaviour defined once and shared by all of these screens. Each screen should keep only what is specific to it, and screens should behave the same for users as before.

Today FrmCustomer and FrmDistributor each have a private Fill_Combo_ItemData. The two are identical apart from the scratch table name, "Cust_Combo" in one and "Dist_Combo" in the other. Each also sets up its Bp_Lov in a With block that assigns DataTableName, Sql_Query, Column_Caption, Column_Width and Column_Sort. Each declares a private FuncKey enum whose values are the screen's menu id times ten plus the key's place: 10091 to 10094 for the customer screen and 10081 to 10084 for the distributor screen. The key handlers in their "Keys and tabs" regions probably compare the program code from Get_Function_Prg_Code against those enum values, so the same mapping is written out by hand in every screen.

The price change screen, with screen code 4004, is a master-style screen too. It needs function keys for save, clear and exit, an item list, and entry checks. Copying the helpers again would mean a third set of enum literals that must agree with the rows in Mast_Func_Prog_Value. Because the rule is fixed (screen code times ten plus place), I can derive it from ScreenCode instead of listing it. That removes every enum.

I am putting the shared pieces in ModCommon under a "Master screens" region instead of on a base form class. Helpers like ShowErrorMsg, Design_Function_Key and Get_Function_Prg_Code already live as module functions, and re-parenting designer-backed partial forms would be intrusive. The shared pieces are:
- Fill_Combo_ItemData, using one scratch table, "Combo_ItemData".
- Set_Lov, which takes the five list settings as arguments.
- Show_Lov_Tab, which toggles the list's parent panel, optionally hides the general tab, and refills and focuses the list when shown.
- FuncKey_Prg_Code.
- Entry_Refused and List_Not_Chosen.
- Master_Key_Action, which dispatches place 1 to 4.

The screen-specific parts come in as a ToolStripItem for the list tab, a Func(Of Boolean) for save and an Action for clear. The rate edit screen has no list tab, so it passes Nothing. The shared table name is fine because the table is removed both before and after each fill, and fills run one at a time.

Edge cases in the key path:
- For a KeyEventArgs, only Keys.F1 to Keys.F12 count. The place is KeyCode minus (Keys.F1 minus 1), giving 1 to 12.
- Handled is set only when a program code comes back. A hidden key or a refused approval leaves the keystroke alone.
- A click has no KeyEventArgs, so the place comes from Val of the sender's name with "FuncKey_" stripped.
- A zero code minus ScreenCode times ten is negative, so no case fires.
- Save that returns False must not clear.
- Exit closes only after Bp_Confirm returns Yes.
- Entry_Refused focuses the field only when it is enabled and visible.
- List_Not_Chosen uses Any, which stops at the first list without a choice, so the user sees a single message.

Each form's Load, key handler and validation must move to the shared calls, and the enums go. I still need to check that the Mast_Func_Prog_Value rows for 4004 follow the times-ten scheme, or place 2 will not save. I also need to check whether other master screens hold similar private copies that could move over too.

Tests should cover these cases:
- F3 on a screen maps to place 3 and is marked handled.
- A non-function key returns 0 and stays unhandled.
- Clicking FuncKey_2 saves and clears only when save succeeds.
- Place 1 with no list tab does nothing.
- Declining the exit prompt keeps the form open.
- With two unchosen lists, only the first is focused and reported.
- Combos on the customer and distributor screens fill exactly as they did before.